When an order is checked with type 0, the returned code is wrong. A paid order gets "-1" even though type 1 reports "0" for the same order. Type 0 should return "0" for a paid order and "-1" otherwise, so both modes agree on whether an order has been paid.

Today the type 0 branch builds the printed response with ToPrintStr and then decides the code by matching that whole string against a numeric regex. The same numeric pattern is probably used in toPay. A printed response containing key=value pairs such as "trade_state=SUCCESS" never looks like a bare number, so the match fails and a paid order comes back as "-1". The check tests the wrong thing.

I'll base the code on the trade_state value in resultData. When it equals "SUCCESS", the code is "0", matching what type 1 returns for a paid order. Anything else, USERPAYING included, gives "-1", and the printed text stays the returned payload. I don't add type 1's "1" for user-paying, because type 0 only has the two outcomes. Convert.ToString covers a missing trade_state by giving a non-matching string. The tests need the paid type 0 case changed to expect "0", plus a USERPAYING case that expects "-1".